Reading the configuration can leave the tool in a bad state. Over LAN, if the controller answers the first block of the read but the second block times out, the config table ends up half-replaced: the addresses are new but the types are not. Over the serial port, the data handler can start acting before the lock byte has been read, so send, receive and scan can race or misbehave. Its status and result updates can also fail because they run off the UI thread. A failed read should leave the old table as it was, and each serial exchange should only start after the lock is confirmed.

The LAN read asks the controller for two 18-byte blocks. The first block holds the addresses and the second holds the types. Today `Form1.ConfigVars` is cleared as soon as the first block arrives, and 18 new entries are added with only `Adres` set. The second block then writes `Type` into those live entries. The comment says a timeout leaves the old table untouched, but that is only true for the first block. If the second `Receive` fails, the old table is already gone and the new one has addresses with default types. I will build the 18 entries in a local array instead. The array is filled across both blocks, and `ConfigVars` is cleared and refilled only once the second block has arrived. The status bar calls stay where they are, so progress still shows per byte.

I also considered deferring the `Clear` alone and leaving the rest as is. That does not work, because the second block indexes `ConfigVars[x]` by position and needs the entries to exist. Keeping a local buffer is the smallest change that makes the write all-or-nothing, and the comment needs to say "both blocks".

On the serial side, `PortSend`, `PortReceive` and `PortScan` each set `Form1.code` before opening the port. They then block on `sp.ReadByte()` to consume the lock byte, and only afterwards write the command. The `DataReceived` handler switches on `Form1.code`, so it is already armed while that first byte is in flight. It can fire on the lock byte and compete with the foreground `ReadByte`. Depending on who wins, the handler may read the wrong byte, report "No Lock", or the foreground read may time out. The fix is to set `Form1.code` to an empty string at the start of each method and assign the real code only after `ReadByte` returns, just before writing "A0", "a0" or "z0". An empty code matches no case, so any early or late event does nothing. This fits the existing comment that clearing the code on timeout neutralises a late `DataReceived`.

The handler itself runs on the serial port's worker thread. It sets `StatusText.Text` directly and calls `SendOK` and `ReceiveOK`, which probably touch controls too. In WinForms that risks a cross-thread exception, or silent misbehaviour when the debugger checks are off. I will wrap the "No Lock" status text, the "Time-out!" status text, and the three completion calls in `Globals.glForm1.Invoke`. The `sp.Close()` calls stay on the worker thread after the invoke returns. That matters because a synchronous `Invoke` keeps the order: the UI update finishes before the port is closed.

Some calls are left alone: `SetStatusBar`, `ReceiveMessage` and `msgbox.Show` inside the handler. I still need to check whether `SetStatusBar` and `ReceiveMessage` already marshal internally. The message box is not a control update in the same way. If they do not marshal, they need the same treatment. A further risk is deadlock: if the UI thread ever blocks waiting on the serial thread while the handler calls `Invoke`, the two would wait on each other. The foreground methods appear to return once the command is written, so this is probably fine, but it is worth checking.

For tests, I want to pin down the LAN case: when the second block times out, `ConfigVars` keeps its previous contents and count. When both blocks arrive, it holds exactly 18 entries with matching `Adres` and `Type` values. For the serial case, a `DataReceived` that fires while `Form1.code` is empty must not read from the port. After a lock timeout, the code must not stay set to the command. Finally, running the handler's status paths from a non-UI thread should no longer throw.